In PopupSetCard, two local variables have names that make the card-choosing code harder to read. One is `i_suit`, which holds the Vietnamese suit label ("Bich", "Chuon", "Ro", "Co"). The other is `exit_user`, which looks like "exit" but holds the user's existing entry in ListDetail. I want both renamed so the names say what they hold. Behaviour must not change.

At present, PopupSetCard maps a CardSuit to a label in a switch and stores it in `i_suit`. It then formats the rank number plus that label into the name passed to `comp_item.addCardName`. The `i_` prefix suggests an index or integer, but the value is a string suit name. Further down, `exit_user` holds the result of `ListDetail.FirstOrDefault` matched on UserName. Its null check decides whether `SaveChooseCard` and `showListChoose` create a new entry and row or append to an existing one. "exit" is almost certainly a misspelling of "existing", and it misleads anyone reading the create-or-append logic. I'll rename them to `suit_name` and `existing_user`.

Both variables are method locals, so renaming them touches nothing outside their methods. The string format, the switch cases and the null comparisons all stay the same. I'm doing the same cleanup of unclear local names in related files, such as AppUtils, CCard and PanelListBoard. No test needs new assertions. An existing or quick check should still show that a chosen card produces the same name, for example the rank number followed by "Co" for HEART. It should also show that a second pick by the same user appends to that user's entry rather than creating a new one.